Building the list of reduction options fails with a null reference when no user is available. Service-time reduction should always be offered, and duration-based reduction only for a controlling managing shareholder or a user holding the Bav_ZeroGrenzen right, without crashing when the user is missing.

The method fills kuerzungsListe by always adding Dienstzeitabhaengig.AuswahlEintrag(). It then adds Zusagedauerabhaengig.AuswahlEintrag() when person.IstBeherrschenderGgf() is true or when benutzer.IstRechtVorhanden(BT_Rechtezugriff.Bav_ZeroGrenzen) is true. The second test runs without checking benutzer. If the person is not a controlling shareholder and benutzer is null, for example in a batch or background context, the call throws. I assume callers can pass a null user, but I still need to confirm where they do.

I'm guarding only that operand. The fix is benutzer != null && benutzer.IstRechtVorhanden(...), wrapped in parentheses for clarity, since && already binds tighter than || in C#. With no user, the right is treated as absent. A controlling shareholder still gets both options whether or not a user is present, because the person check short-circuits first. I'm not doing an early return or pulling in a default user, since either would change the list for those callers.

Tests should cover four cases. A null user with a non-controlling person gives only the service-time entry. A null user with a controlling person gives both entries. A user without the right gives one entry. A user with the right gives both.